The NaN helpers in NorleriaUtilities carry redundant explicit casts on the uint constants and on the float argument passed to the Double checks. They clutter the code and raise redundant-cast warnings. I want them cleaned up with no change in behaviour.

Right now NIC_NaN_C and NIC_NaN_D are set with (uint) casts on hex literals. The literals 0x7fff0000 and 0x7fc00000 are both below int.MaxValue, so they are constant ints the compiler already converts to uint implicitly. The cast adds nothing. The float overload of IsNaN also casts x to double before calling Double.IsNaN and Double.IsInfinity. C# widens float to double implicitly, and the value is preserved exactly, including NaN and infinities. So dropping those casts compiles to the same calls.

I only remove these casts and leave the comparisons and branching alone. The (int)x comparisons against the uint fields still need a separate look, because the int and uint operands are promoted to long before comparing. That question belongs to its own change, not to cleanup. The other files in this sweep probably get the same kind of treatment. A quick test should check that both overloads still return true for NaN and for both infinities, and false for ordinary finite values.